The item builders now pass attributes to custom attribute handlers as attribute interfaces, but the shared handler base class still works with concrete attribute definitions. Existing handlers must keep compiling and loading their custom attributes without each one being rewritten for the new signatures.

The generic base class for custom attribute handlers implements IDbItemBuilderCustomAttributeHandler<TSource>. Its abstract GetAttributesToHandle and LoadAttributeValues take IEnumerable<AttributeDefinition>. The builders, like the fluent reads on IDbItemBuilder, now work with IEnumerable<IAttributeDefinition>. So the base class no longer matches its interface. I could change the abstract signatures to the interface type, but every concrete handler would then have to change and handle the interface itself. Instead I implement the two interface members explicitly and forward them to the existing abstract methods. Subclasses stay as they are, and the builders reach them through the interface. This needs a System.Linq import.

For the conversion I use OfType<AttributeDefinition>() rather than Cast. A handler can only act on concrete definitions, so anything that isn't one is quietly skipped, not thrown on. The builder adapters use Cast, so the two differ on purpose. The handled set that comes back has to flow out as IEnumerable<IAttributeDefinition>, which probably relies on covariance and on AttributeDefinition implementing the interface. That needs a look. A test should call a sample handler through the interface with a mix of definitions. It should check that only the AttributeDefinition entries reach the subclass, and that the handled subset and the loaded values come back unchanged.